The coin counter in the top bar of this view does not follow the player's coins. It stays at whatever its prefab text is, so after a level is won or coins are spent, the number on screen no longer matches what the game state holds. It should show the current coin total as soon as the view is built, update whenever the total changes, and stop updating once the view is destroyed.

Today the top coin element is created as a PrefabElement named ElementNames.TopCoin from PrefabUtils.COIN_TOP and stored in TopCoin. Nothing ever writes to its text, so the label keeps the prefab's default. GameStateService already raises OnCoinsChanged with the new value, and the view already subscribes to OnGameStateSet and unsubscribes from it in Destroy. That gives me a pattern to follow. I keep the created element in a local so I can reach its "Counter" child and cache its TextMeshProUGUI. Then I write the value once from GameState.stats.coins and subscribe a handler that sets the text to the value's string. I write the initial value before subscribing so the label is correct even if no change event ever fires. Caching the component avoids a Find on every change. Polling the state each frame would be wasteful when an event already exists.

Destroy has to unsubscribe the handler next to the OnGameStateSet removal. Otherwise a destroyed view would write to a dead text component. If the prefab ever lacks a "Counter" child, the lookup will throw at build time. That is probably preferable to a silent blank, but it needs a look. A test should check that the Counter text equals the stored coins at startup and again after a win awards coins. The play tests read a "Counter" value of 60 on the win screen, so the top bar counter after returning to the map is a natural thing to check.